In the realtime recognition startup path, the Tencent ASR configuration object is stored in a variable named as if it were hotword settings. That name misleads readers about what gets passed to the recognition manager. It should be named for what it really holds, with no change in behavior.

Right now this block picks a model (falling back to "16k_zh_en_2.0"). It builds a TencentASRConfig from the config manager's AppId, SecretId and the other values, and stores it in a local called hotwordConfig. That local goes to RealtimeRecognitionManager.Shared.Initialize, and then StartRealtimeRecognitionAsync is awaited. The object carries the full set of connection and model settings for recognition, not just hotword data. The name suggests a narrower purpose, and it could be confused with any real hotword handling elsewhere.

I'll rename the local to asrConfig and update its one use in the Initialize call. The variable is local to this block, so nothing outside the method refers to it and no other file needs to change. The object's contents and the order of initialize-then-start stay as they are. A test would only need to confirm that recognition still starts with the same configuration values.